The click handlers in this control that work on a certification file slot use meaningless names: obj for the slot, obj1 for the background callback result, and _obj for the converted copy. Each handler both reads the original slot and writes to it from inside a callback, so it is hard to tell which object is the original and which is the converted copy. I want the names to say what each thing is, in the same style as the other controls, with no change in behaviour, so the Path and Id handling can be reviewed with confidence.

Today the four Hyperlink handlers in this control, TranslationImage_Click, BatchEditImages_Click, PicturesOfWhiteImage_Click and the pretty-pictures handler after it, each take the DataContext as a CertificationFiles and call it obj. Three of them pass it to ThreadProxy.Execute together with CurrentShop, using ProductImageItemsConvert or ProductImageItemsConvert1. The callback parameter is obj1, and the cast of obj1.Result back to CertificationFiles is _obj. The real work is copying values between these objects. Translation copies Path and Id from _obj back to obj. The whitening and pretty-pictures flows feed _obj.Path to a dialog and then write the chosen URL into obj.Path, clearing obj.Id, in the pretty-pictures flow only when the path changes. With names that differ only by a digit or an underscore, it is easy to misread which object is being changed and which is only being read.

The need here is readability, not a fault in behaviour. The comments already explain why Id is copied or cleared. The code under those comments should read just as clearly. I am renaming obj to certificationFile because it is the bound slot the user clicked. obj1 becomes result because it is the ThreadProxyCallbackResult, and _obj becomes convertedFile because it is what the convert step returned. The same pass in the sibling controls uses viewModel for the ProductImagesViewModel, result for callback parameters, and names such as oldSkus and value in place of arrItem2 and item3. Keeping one convention across these files matters more than choosing the perfect word for each spot.

I considered pulling the repeated HasError, show message, else cast pattern into a shared helper, because three handlers repeat it almost word for word. I am not doing that now. It would change structure, and the callbacks differ in what they do after the cast, so the helper would need its own delegate. That is a separate change that should be reviewed separately. The goal now is a pure rename that anyone can check by reading.

A rename inside lambdas has a few traps. In PicturesOfWhiteImage_Click the slot is captured twice: once by the ThreadProxy callback and again by the SelectPicturesOfWhite callback inside it. Both captures must follow the rename, or the code fails to compile. I also need to check that none of these handlers already has a local or field named result, certificationFile or convertedFile. Depending on the language version, a lambda parameter that clashes with an enclosing local is probably a compile error. A field with the same name would silently change which member is meant. The expression result.Result looks redundant, but it is correct. The outer name is the callback wrapper and Result is its payload. I am leaving modle, Datas and the cast forms as they are, to keep this focused.

Nothing outside this file calls these handlers by their parameter names. They are private event handlers wired up from markup by method name, and method names are not changing. The other controls in this pass need their own matching renames. Each rename is local to its method, so the files do not depend on one another. The XML doc param tag on TranslationImage_Executed in the sibling file has to follow its parameter rename.

Because behaviour must stay identical, the main check is that everything compiles and existing tests pass. Any test here should pin down the observable contract. After translation, the slot's Path and Id equal the converted file's values. After batch edit or pretty pictures, Id becomes null only when the new path differs from the old one, and Path takes the new value. After whitening, Path becomes the OpaqueUrl of an original-type image and Id is cleared. A slot with an empty Path should still open the batch editor with an empty list.